When a game follows an earlier one, the new game's trick counters start from the previous result rather than zero. For example, it can open at "Tricks Won 3/8", so the on-screen count and the end-of-game margin mix two games together. Each game should count tricks from zero. The scorecard should still keep a running total, this game's margin added to the stored score.

Right now PlayToEnd records computerStart from game.playerOneScore before play begins. It expects the computer's final "Score :" text to be that starting value plus tricks won, minus 7, minus one more when TrumpCaller is 1. It then expects the last stored scorecard value to equal that same margin. That matches the current game, which seeds playerOneScore and playerTwoScore from the stored score. Once GameController zeroes both counts and keeps the stored score aside, the helper's assumptions break. The shown "Score :" lines and the game-over verdict will reflect only this game's margin. Meanwhile endGame will store the stored score plus that margin.

So the helper should drop computerStart from the margin and take the running total from ScoreCardManager.playerOneScores instead. It uses the last entry's Value, or 0 when the list is empty. I can't read GameController's runningScore field, and the scorecard is what endGame adds to anyway. I read the value at the start, before the game finishes and appends its own entry. The final check then becomes running plus margin. The ComputerScore and PlayerScore text checks and the win/lose/"Perfect Play" message now depend on the margin alone. The test that chained two games should instead seed a stored score with addScore(3) before starting. It then asserts the counters read "Tricks Won 0/8" and "Tricks Won 0/7", plays to the end (which checks 3 plus the margin is stored), and confirms two scorecard entries.